In the Bloomberg plug-in's database manager, the host's calls to Close and AdjustSearchNamePattern through the manager interface should reach this class's code. The default-fields preferences dialog should work when opened before any database, since it looks fields up on the terminal. A list-building routine should return the copied rows it builds, not the originals.

Close clears refService, instrumentService, fieldService and the rest so that a new session does not reuse services from a stopped one. Neither Close nor AdjustSearchNamePattern carries an Implements clause for IDatabaseManager, so the host's calls through the interface probably do not land on them. I need to check what the interface maps those members to today. Binding them directly is simpler than adding forwarding wrappers. In the routine near line 401, each listArray is copied element by element into newListArray, but listArray is then added to newList. The copy is thrown away, and the caller gets the original arrays. Adding newListArray is the intended behaviour.

The preferences method creates defaultFieldsDialog(Me), and that dialog looks fields up on the terminal. If the host opens preferences before any database, no session exists and those lookups have nothing to use. I open the session first by calling OpenDb with the "None" sector, read-only, passing the method's server, username and password, so the setup happens the same way OpenDb normally does it. I still need to check how OpenDb behaves when a session is already open. Tests should drive the dialog to add, remove, move and rename fields. They should also confirm that the preferences it stores choose the static attributes a later ReadObjectAttributes returns.